The repository classes use local variable names that hide what they hold. Some are misspelled, such as trasferOrder and noteTypeStaus. Others say nothing, such as seCode, ci and str1. In the method that seeds the missing company registry values (AutoAssignTechToCall, UnassignedTech, SCCallUseParentForCustomer, UseEquipmentBillToVersusContractBillTo) from the DefaultEquipSLACode entry, you cannot tell at a glance what seCode or ci stand for. These names should be replaced with descriptive ones so the code is easier to read and review. Behaviour, queries and the saved data must not change.

The method looks up the CoRegValue whose trimmed Name is "DefaultEquipSLACode" and holds it in seCode. Then, for each of four registry names, it checks whether a row already exists. If none does, it copies seCode.KeyID and seCode.Type as the key and type for the new row, and adds the row only when KeyId is non-zero and Type is non-empty. In the UnassignedTech branch it also searches ShAgents for AgentNumber "UA" and stores the result in ci. If that agent exists, its AgentID replaces the fallback of 21. Neither name says what the variable holds. seCode reads like an abbreviation of something unrelated, and ci looks left over from an unrelated pattern.

I'm only renaming here, with no restructuring. seCode becomes slaCodeRegValue because it is the registry row for the default SLA code. ci becomes unassignedAgent because it is the agent that backs the unassigned tech. The four branches repeat the same KeyId/Type copy, and that invites pulling it into a helper. I'm leaving it alone so this stays a pure rename that can be reviewed line by line and can't shift behaviour. The local names KeyId and Type are capitalised unusually, and Type also shadows a type name. They are left for now to keep the scope tight. The explanatory comment about agent 21 stays as it is, and it still matches the code.

The same kind of cleanup goes through the sibling repositories: trasferOrder becomes transferOrderDetail, noteTypeStaus becomes storedNoteTypeId, repartMessage becomes description, str1 becomes joinedCodes, nNumber becomes transferOrderNumber, and seviceCallOffSet becomes offsetQuery. Each variable is local. So the risks are a missed use that breaks the build, or a new name colliding with one already in scope. In this method the four branches each declare their own KeyId/Type inside their own if blocks, so no scopes clash. I need to catch every reference to seCode, including the later branches past the UnassignedTech block.

Compiling is the main check. For tests, the seeding method should still add the four registry rows only when DefaultEquipSLACode exists with a non-zero KeyID and a non-empty Type. It should copy that KeyID and Type. It should store the UA agent's ID when that agent exists and 21 otherwise. It should leave rows that already exist untouched. A before-and-after comparison against a seeded in-memory context would pin this down.